Several example scenes each configure the approve/disapprove feedback animator by hand, with the same three Idle, Approve and Disapprove states repeated line for line. The duplication makes the scenes drift-prone and tedious to change. I want one shared definition that every scene uses, so a fix lands everywhere at once.

In this builder for the cloth store player, the Animator gets an Idle state plus Approve and Disapprove states by three direct AddState calls. Each of the latter two lasts 1f, does not loop, is entered on its own trigger, sends OnApproveAnimCompleted or OnDisapproveAnimCompleted, and returns to Idle. The maze manager's judge and two other players' animApprove set up the same three states with identical arguments. Those completion messages are what unlock clicks, so a typo in any one copy could silently leave a scene stuck.

I'll put a static ApproveStates(Animator) helper next to Clips and Curve in Make, with the exact same arguments, and call it at all four sites. It returns the animator for chaining, but the calls here ignore that. Behaviour must not change. A test should pin down that the three states, their triggers, messages and return targets match the old setup.